The Exit (CardexDetailExit) and ReturnFrom (ReturnFromDocList) cardex reports only show issued quantities when the currency columns are turned on. With them turned off, the reports fall back to the general query and the issued rows are wrong or missing. Both reports should use the issued-quantity query every time, whatever the currency setting.

Today FetchData picks the first query, which is built around WHCode and the issued quantities, only when _RepType is CardexDetailExit or ReturnFromDocList and ShowCurrencyColumns is also true. In every other case it drops to the second query, which serves the other report types. So whether an Exit or ReturnFrom report gets the right data depends on a display setting. That looks like a wrong coupling, not a real difference in what the report needs. I'll take the ShowCurrencyColumns term out of the condition so the report type alone decides, and I'll rewrite the summary comment to match.

The other way would be to teach the second query about exit and return rows. That means duplicating logic the first query already has. I still need to check whether the first query's column set changes with ShowCurrencyColumns. If it does, the grid layout for the non-currency case needs a look.

Related changes elsewhere fix the stock card so it filters on the selected article only, and guard the ctrl cast with a type check. A test should open Exit and ReturnFrom reports with currency columns both on and off, and confirm the issued rows match.